The mini dragon's jump or hop arc is upside down: while it travels toward its target it dips below the path instead of rising above it. After an explode transition it can also be pushed straight back into walking. It should arc upward and stay exploding.

During the airborne movement, with _navAgent disabled, the body is placed by MovePosition at the lerp between _position and _targetpos at fracJourney, plus an offset built from Vector3.down times height. Since height is the arc's lift, that puts the dragon under the straight line, probably into the ground. Flipping the offset to Vector3.up gives the intended arc without touching how height itself is computed, which is the least invasive fix. I'd still check that height is non-negative across the journey, or it would now sink on the opposite side instead.

Further down, the code sets ST_EXPLODE and then runs an independent if on !_bFrozen && !_bPause. That if calls behavior.ResumeNavigation() and sets ST_WALK, overwriting the explode state in the same pass. Making it an else-if keeps the branches exclusive. A test should confirm the peak lies above the straight line and that the explode path never ends in ST_WALK.